The scan window's code-behind does not build. Other parts of the window refer to scan state values (scan mode, foot type, device slave status, screen position limits, trigger and file-delete choices, a mitigation slider flag, a reference to the main window) and to small helpers for clearing the current order, reporting an error and switching the 3D view mode, and none of these exist yet. The axis-selection warning also calls a message box that does not resolve. The window needs to compile and behave as before.

Right now this part of the window class holds only the selected ortho and dimension bytes before the abbreviated-button event handlers. Code elsewhere in the partial class probably reads and writes scan-mode, foot-type, slave-device and position-limit state, and calls routines to reset the order, show errors and change the view. Since those members are absent, the class cannot compile. The axis warning at the end of the Medial Axis check also goes through XMessageBox.Show. It is unclear what that type is, and it does not resolve here, so I am switching it to the standard MessageBox with the same text and caption.

I am declaring the state with plain defaults: zero for the scan mode byte and the integer choices, false for the flags, and 1920 by 1280 for the position limits. The device slave flag is a nullable bool left null, so "not yet known" stays separate from master or slave. The order reset empties Main.filename and clears the rows of Main.List_RequestInfo_ALL. The error helper writes the message to the log through Program.WriteLog first, then shows it in a modal USOForm with its text block made visible, so the log keeps a record even if the dialog is dismissed. The two view helpers set IDX_VIEW_MODE to 0 for the default view and to 1 for the shoe-counter color view. They stay thin wrappers over the SDK call, so callers don't have to repeat the raw values.

Some things still need a look. I have to check whether both the WPF and WinForms MessageBox types are in scope, because that would make the call ambiguous. The main-window field starts out unassigned, so I need to see where it gets set before anything uses it. The export section in the other file is gaining companion members at the same time. A test should confirm that the window builds, that the order reset leaves an empty filename and no request rows, that the error helper logs and displays the same text, and that each view helper sends the expected mode value.